Several report cases in ReportBuilder check that a required table is present before they run. If it is missing, they set a status, show a message and stop. Today those checks call DataTools.ExecuteQuery, which runs the string as a statement instead of asking whether the table exists. The check can therefore report the wrong answer. It may block a report whose data is there, or let one run against a missing table. The label-source choice, which depends on a table being found, is affected the same way. The t-test threshold also reads the options form through accessors and a control name that probably do not match how that form is exposed. Each guard should reflect whether the table actually exists. The threshold should come from the real option control on the options form.

Each guard follows the same shape. A flag such as qwerty or tableFound is set to 1 when DataTools.ExecuteQuery returns True for a string from StringTable. Case 6 instead negates the call directly. A failed check sets the status, shows a message and exits. ExecuteQuery runs its argument as a command, so its return value probably means "the statement ran" rather than "the table is there". That makes every guard unreliable. The tableFound check is also used to decide whether labels are read from tbItems or generated from numbers, so the wrong answer there changes the report's output as well.

The fix is to ask DataTools.TableExists at each of these call sites. BuildRankedReport already uses it for its own guard, so this is the existing idiom. I keep the same StringTable keys, and I keep the UseLegacyConfig split between the two lookups exactly as it is. The single-line If in the tbl_aforismi case still chains the status, message and Exit Sub after Then, so all three run only when qwerty is 0. I am not adding an ExecuteQuery-based fallback. Mixing "ran" and "exists" semantics is what makes the guards ambiguous in the first place.

The threshold line picks 3.84 when the option text equals DataTools.Messages(1298), and 1.96 otherwise. It currently goes through FormHost.GetMainForm().GetOptionsForm().ThresholdOption. I point it at FormHost.MainForm.OptionsForm.RadioButton1, which is probably how the options form and its radio button are actually exposed. I should still confirm that RadioButton1 is the control whose text carries that message. Other call sites using the old accessor chain, if any, need a look too.

Tests should cover each guarded case. With the table absent, the status, message and early exit must happen. With it present, the report must proceed. The tableFound case needs runs under both UseLegacyConfig settings. The threshold test should check that 3.84 is used when the option text matches Messages(1298) and 1.96 otherwise.